The test that checks a Trimble feature file ending inside a MENU list is more convoluted than its siblings. It starts a background task with its own dialog-closing timer and waits up to 20 seconds. It should drive "Read Trimble File" the same plain way the other routine tests do, while still checking the codes and menu items that get stored.

Right now ReadTrimbleFile_EndsAMenuListAtTheEndOfTheFile writes a small file whose last lines are menu items under "SPECIES". It then wraps the run in Task.Run. That task builds its own Switchboard and a Timer with a 100 ms interval, wired to CloseBoxes, and calls Run(sm, "Read Trimble File"). The test asserts that read.Wait(20000) succeeds. This is a guard against a read loop that never stops at end of file. The cost is that the run happens on a thread-pool thread with its own timer, while the other tests call Run on the test thread. Running it on a separate thread probably makes the dialog answering and the form state behave differently from everything else.

I plan to call Run(Switchboard(), "Read Trimble File") directly, as the neighbouring tests do. I'm assuming the shared fixture already answers the file dialog with _pick, and I still need to check that before relying on it. I'm giving up the explicit hang guard. If the read regresses into a loop, the test runner's timeout has to catch it. The important checks stay the same: only "TREE" ends up in [Code], and [MenuItems] holds "Oak" and "Pine" for TREE/SPECIES, which proves the final menu list is closed at end of file.